On the GST bill tax report form, clicking the export button (Button3), the GSTR1 button, the composition tax button and the Excel print button does nothing. These buttons should run their existing actions again, so users can export and open the GSTR1 and composition reports.

The click procedures already hold the logic. Button3_Click builds a DataTable with Date, InvoiceNo and other columns from the grid. btngstr1_Click sets H1.FLAG to "GSTR1" before showing the view. btncopotax_Click_1 closes the form and opens composition_tax_report. btnExprint_Click prompts with SaveFileDialog1. None of them has a Handles clause, so unless something calls AddHandler for them, the buttons raise Click with no listener. I'll add Handles Button3.Click, btngstr1.Click, btncopotax.Click and btnExprint.Click. I prefer this over AddHandler calls in Load because it matches how VB forms normally wire their events.

I still need to check that each button is declared WithEvents in the designer partial class. Handles requires that, and it may need adjusting. I also need to search the form for any AddHandler on these same buttons. If one exists, the procedure would run twice per click, which for btngstr1 would show the view twice and for btncopotax would close the form twice. A manual check should confirm that each button runs exactly once per click.